The challenges (mission map) screen no longer builds against the current component and popup APIs. It imports namespaces that seem to be gone. It also calls a generic `Setup` on mission prefabs, the teacher popups, the blocker popup, the mentor popups and the coin reward popup, and uses `PushWithSimpleHide` on the popup stack. None of these appear to match what those classes now expose. The screen should compile again and behave as before. Each mission node, teacher and blocker popup, mentor popup and coin reward should be initialised and shown through the correct entry points, with the mentor's photo on the mentor popups.

`ChallengesForm` builds the mission map by adding a prefab per challenge and then calling `Setup` on its `MissionPassedPrefab`. It does this in the passed, playable, blocker and closed-treasure branches. It also opens several popups the same way: `TeacherChallenges.Setup(challenge)`, `MissionBlockerController.Setup(challenge)`, `MissionMapMentorPopup.Setup(currentChallengePack.Cards)` and `RewardPopupController.Setup(null, value)`. Two of them are pushed with `PopupStack.Instance.PushWithSimpleHide`. The file also pulls in `Mission`, `Config` and `Solvovel.Tools`. As far as I can tell those namespaces and methods don't correspond to what the project defines now, so this file is probably one of the reasons the build is broken.

The cause is drift between call sites and the APIs they target. This isn't a logic bug in the form. The neighbouring files being fixed point the same way. `InfoMessageMentor` is driven through `Init`, and popups are opened with `PopupStack.Instance.OpenPopup` in place of helpers like `PushAndShow`. Helpers elsewhere are called by their real names, such as `ResourcesHelper.Load`. So I'll point each call at the entry point its component really has. Mission prefabs use `MissionPassedPrefab.Init`, the teacher popup uses `TeacherChallenges.ChangeTeacherChallenges`, and the blocker uses `MissionBlockerController.SetSettings`. The coin reward uses `RewardPopupController.InitPopup`, and `PushWithSimpleHide` becomes `OpenPopup`. I'll drop the three `using` lines, since nothing left here should need them once the calls resolve. I still need to confirm the compiler agrees.

The mentor popups need more than a rename. `MissionMapMentorPopup` is fed `currentChallengePack.Cards` today. The member I expect to use, `SetMentorPhoto`, takes the pack's `mentorTexture`. That changes what the popup receives: a texture, not a card collection. The affected sites are the online and offline reward popups, tutorial complete, mission-map complete, comeback, preview, and the standalone preview method. I'll change all of them consistently. I'm not adding an adapter method called `Setup` on each component. That would keep a second name for the same operation and hide the mismatch rather than fix it.

I'll keep the arguments the form already passes unchanged. The passed branch still uses `challenges[i]` while the others use `currentChallengePack.challenges[i]`. The coin reward still passes `null` and `value.ToString()`, with `false` and `Vector3.zero` going to the popup stack. The analytics flag around the first blocker and the `onCancel` hookups to `CloseTeacherChallenge` stay as they are. I need to check that `OpenPopup` has an overload taking the bool and `Vector3` in that order. I also need to check whether it hides the previous popup the way `PushWithSimpleHide` presumably did. If it doesn't, the mission-map-complete and coin popups might stack differently.

Other files need the same treatment, and the shown neighbours are being aligned in parallel. `BlitzRandomHasBeenMadePopup` moves to `SpriteLoader`, `ResourcesHelper.Load`, `InfoMessageMentor.Init` and `PopupStack.OnClose`. `BlitzForm` moves to `OpenPopup`, `gameTypeIndicator.Configure` and `TeamHelper.GetTeamColor`. `HUD` moves to `IsOnlineGame`, `SelfDestroy`, `DealOpponentCards` and `CurrentTurnNumber`. I'll watch for any other caller that still relies on a `Setup` for these components, or on the card list reaching the mentor popup.

To verify, the first bar is a clean compile of this file. After that, I'll open a challenge pack and check a few things. Each node type (passed, treasure open, playable, blocker, treasure closed) should render at its configured position and show its challenge data. Tapping a playable challenge should open the teacher popup, and a blocker should open the blocker popup. Completing content should trigger the mentor popups with the correct mentor photo. The coin reward should display the awarded amount, and closing it should leave the popup stack in a sane state.